The cash-position shift form still reports its outcomes through the old `BLL.cynevoLanguage.ErorInSystem.SmartMassageType.UserMessage` category. This covers the success notice after an operation and the two notices saying a selected shift has already been sent to head office, or was received from branch data, and so can't be changed. Other forms already show such messages with the shared controls' information icon. This form should do the same so users see consistent informational dialogs.

In this form, `cynevoControl.ErorInSystem` is called three times with `BLL.cynevoLanguage.ErorInSystem.SmartMassageType.UserMessage`. One call is in the success branch after an operation, just before focus goes back to `txtCode`. The other two are in the lock-state checks. One of them disables `cmbLockStateFish` and `btnDelete` for a shift already sent to head office. The other disables `cmbLockStateFish` but leaves `btnDelete` enabled for a shift received from branch data. All three messages are informational, not errors. Elsewhere, success messages such as the price-update confirmation are moving to `cynevo.controls.cynevoMessageBoxIcon.Information`. I'll use that same value here rather than keep the BLL language enum, so the icon type comes from the controls layer the dialogs belong to.

The change is only to the first argument. The Persian message text, the `Environment.NewLine` split, and the enable/disable state of the controls stay exactly as they are. Before I do this, I still need to check that `cynevoControl.ErorInSystem` has an overload taking `cynevoMessageBoxIcon`. If `SmartMassageType.UserMessage` has no callers left after this, it could probably be retired later, but I'll check other uses first. A test should open a shift in each lock state and confirm three things: an information-style dialog appears with the unchanged text, `btnDelete` is enabled only for the branch-received case, and after a successful operation focus returns to `txtCode`.